Several identifiers across the creature and AI code are misspelled, which makes the code harder to read and search. Examples are nexStepDistance in the pathfinding parameter and the matching Creature field, poneParent, healh, and a few misleading names. These should be renamed to correct, descriptive spellings. Behaviour must stay exactly the same.

In AI_Module, FindNewPathPoint takes a parameter named nexStepDistance. Its XML doc tag uses the same typo, and the method copies the value into currentStepDistance before the search loop. The typo also appears in Creature's field, in the call site that passes it in, in the CheckMovement drift check and in that method's doc comment. I'm renaming it to nextStepDistance everywhere. That keeps the parameter, its param tag and the caller consistent, and a search for "nextStep" then finds all of them.

The rename is purely lexical. Parameter names in C# only matter to callers that use named arguments. The call from Creature passes the value by position, but I still need to check the rest of the project for named-argument calls to FindNewPathPoint. Because this is a plain rename, there is no behaviour to test beyond a successful compile. Pathfinding and the drift cancel in CheckMovement should behave exactly as before. Other fixes in the same pass include poneParent to boneParent and healh to health.